The device-registration service is hard to read and carries a misspelled public method. The settings method that issues a new device ID is spelled "Pubish" instead of "Publish", and every caller has to repeat the typo. The service also checks for empty strings by calling a fully qualified static helper, which makes the terminal-ID and error-message fallbacks noisy. I want the method spelled correctly everywhere it is called, and the empty checks written the way the rest of the codebase already writes them. Runtime behaviour must not change.

In this service, registration first decides whether to issue a new terminal ID. It tests setting.DeviceId with System.Collections.Generic.CollectionUtility.IsEmpty and calls setting.PubishDeviceId when the ID is empty. The put, get and delete failure paths use the same static helper to test the returned ErrorData.ErrorMessage. When that message is empty they fall back to a fixed resource string: SignUpDeviceInfoErrorMessage for put and RegistrationDeviceInfoErrorMessage for get. Delete falls back to DeleteDeviceInfoErrorMessage.

DeviceOperator and the example program already write setting.DeviceId.IsEmpty() and savedDeviceId.IsEmpty() as extension calls on strings. So the simplest consistent form is errorMessage.IsEmpty() and setting.DeviceId.IsEmpty(). This assumes the extension has the same semantics as the static helper. I still need to confirm that it is the same method or at least treats null and "" the same way. An error message can be null as well as empty, and the fallback has to keep firing in both cases. I also need to check that the extension's namespace is imported in this file so the call resolves.

The rename of PubishDeviceId to PublishDeviceId in the settings model is a breaking signature change. Every caller must move with it: this service, DeviceOperator and the example program. A search for any remaining "Pubish" should come back empty before I build. I'll fix neighbouring typos in the same pass, such as Procotol, Resouce and catchedException. A test should pin two things. An empty DeviceId causes a new ID to be issued, and an existing one is reused. A null or empty ErrorMessage on each failure path yields the matching resource message.